In the reminder rule form, the private delegate behind the form's notification event is called `ef`, which says nothing about what it carries. Anyone reading the save path or the event accessors has to trace it back to learn that it signals listeners after a rule is saved. I want it renamed so its purpose is clear, with no change in behaviour.

Today the form keeps its subscribers in a private `Action` field named `ef`. The event's add and remove accessors combine or remove handlers in a compare-and-swap loop using `Interlocked.CompareExchange` against that field. In the save path, after the add or update and its log entry, the code checks `ef` for null and invokes it, then clears the rules so FormClosing does not ask about unsaved changes. The name is the only problem: `ef` hides that this is the "rule saved, form closing" notification. I'll rename it to `remindRuleClosed`. The same kind of rename is going into the membership form's `gc` and the camera form's `gw`.

It is purely a rename. I keep the CAS loops and the explicit null check followed by the call rather than turning this into a field-like event or a `?.Invoke`. A rewrite would change behaviour for a cleanup whose only goal is readability. The field is private, so the references to update are the declaration, both accessors (the initial read and the `ref` in CompareExchange), the null check and the invocation. I still need to search the rest of the class, including any partial designer part, for leftover uses of `ef`. A test should show that a handler added through the event still runs exactly once after a successful save, and that a removed handler does not run.